The hero test suite covers basic movement and stomping enemies, but much of the level's gameplay has no tests at all. Missing coverage includes enemies that stay idle until the camera reaches them, walking, turning at edges, hopping, flying and shooting, and enemies that stop once the hero has passed them. It also includes a big hero shrinking on side contact while a small one dies, pit deaths, the game restarting when lives run out, and brick behaviour such as coins, items, breaking and bumping things on top. Add tests that pin these down so regressions are caught.

The test class drives the main scene through helpers that are already in use: BeginMain, Do with commands like "wait N", "hold" and "release", Place, At, Find, Shown, Enemy and Get. Right now it checks things like stomping the Walker for 300 points. The rest of the gameplay loop is left unchecked, so a change to enemy AI, damage handling, the life counter or brick logic would go unnoticed. I only want to add tests. I am not changing game code. Each assertion should describe behaviour the level already has.

For enemies, I first wait 60 frames and check that the Walker is still at x = 11, which shows it does nothing before the camera reaches it. Then I put the hero at x = 6 and sample every frame for 300 frames. I track the Walker's minimum x and the BrickWalker's range. The Walker should walk left to somewhere between 8.4 and 8.8 and then come back, so it turns. The BrickWalker should pace within its brick, staying between 5.75 and 7.25, and cover more than 0.8 units. Next I move the hero to x = 23 and sample for 600 frames. The Hopper's peak y should exceed -0.6, and the Flyer should swing below -0.9 and above 0.4. The first "BulletEnemy(Clone)" should be recorded, travel more than one unit left, and be destroyed. For that bullet check I compare with `(object)bullet == null` so that a destroyed Unity object doesn't count as "not yet seen". Last, the Walker, now left far behind, should report enemyDie. The exact ranges are tight on purpose so that changes to speed or turning point show up. The cost is that the test is sensitive to tuning.

For damage, I set isSupperMario and overlap a Walker from the side. After 2 frames the hero should be small and "Shield" visible, and after 62 more frames the shield should be gone. That is about a second of invulnerability. A second contact should set playerDie and play "player_Die". After 100 frames the scene should be ReadyScene with five lives. I'm assuming the starting count is six, and that is worth checking against GameContex's defaults.

For the pit, I start with zero lives and nonzero score, coins and level, then drop the hero at x = 14.75. I expect "gameOver", ReadyScene, and a full reset to (6, 1, 0, 0). That covers the case where lives go below zero.

For bricks, a small HitBrick helper places the hero under x and jumps. The brick at 0 should give one coin and play "coin". The brick at 1.5 should play "itemShow" and raise a Mushroom. Hitting it again should produce only "not_Trigger_Brick", with no second item or break. To check for that, I filter the sound list on "Brick" or "itemShow". A BrickWalker placed on top of brick 6.5 should die when the brick is bumped, and Brick1 should stay visible because a small hero doesn't break it. A big hero at 7 should remove Brick2 with "brickBreak".

Finally, the mushroom placed on a brick should reverse its localScale.x when that brick is bumped. That checks that whatever stands on a brick gets hit, not just enemies. The long wait before that step is there so that earlier animations have settled.